When the FWRC holiday dataset comes back with no start-date row in its fourth table, the load fails and control drops into the catch block. It should instead fall back to the current local time as the start date, as the other branches already do, so the holiday list still loads.

Right now l_strToDate is only set when l_ObjDatasetFWRC.Tables[3] has at least one row. Without a row it stays an empty string, and Convert.ToDateTime("") throws, so the method jumps to its catch block instead of computing l_dtStartMonthDate_BBIND. The existing comment states this, and it also notes that there is no fallback to the current time here. The fix is to match them: when the table is empty, set l_strToDate to DateTime.Now.ToString(). That keeps the existing flow intact, including the Convert.ToDateTime call and the LORVADEX_TIME_ZONE_OFFSET adjustment, instead of restructuring the code to use a DateTime directly.

Converting DateTime.Now through a string round-trip works under the same culture, but it drops sub-second precision. That is probably fine for a month start date. I should also confirm the other branches really use local time and not UTC, so the fallback matches them. A test should feed an empty Tables[3], check that no exception reaches the catch, and check that the start date is close to now plus the offset.